The handover backup screen still reads and writes the user's backup state through its own older state names. Those names no longer line up with the backup status codes the rest of the app shares. The screen should use the shared status definitions. It must keep choosing the before/after panel and the label the same way, so backup state means one thing everywhere.

Today the screen switches on SysUser.Instance.open_id_state against UserOpenIDState values. NotBackup and BackupRetry lead to changeBeforeBackup, and BackupToTwitter and BackupToFB lead to changeAfterBackup. setCurrentLabel picks Handover string 1844 for the Twitter state and 1845 for FB or anything else. The finish-backup path stores BackupToFB before opening the dialog. Other screens are moving their album, scout and string lookups onto the shared Sys definitions, and this screen should follow. I map NotBackup to Sys.BackupStatus.None, BackupRetry to AfterCancell, BackupToTwitter to Twitter, and BackupToFB to Google. I am assuming the numeric values match for each pair, and I still need to confirm that against the server codes.

I cast each Sys.BackupStatus member to int instead of changing the field's type. open_id_state is probably a plain int, and a constant cast is valid as a switch label. This keeps the field's users elsewhere untouched. The prefab-default comment still holds, because unmatched states still hit no case in the panel switch, and setCurrentLabel still falls through to 1845 for any non-Twitter value. The comment there should name Twitter rather than BackupToTwitter. Tests should pin down four things: None and AfterCancell show the before panel; Twitter and Google show the after panel; only Twitter yields label 1844; and finishing a backup leaves the state at Google.